The app no longer builds. Several view models import `CitasFutDetail`, `LoadingView` and `ShowActionResult` as if they were namespaces, but they are types with nested members. In the favourites view model, two different `Status` enums are also needed side by side. The solution should compile again, with the loading indicator and the "saved favourite" message working as before.

This view model writes `using miCitaPrevia.Models.CitasFutDetail;`, `using miCitaPrevia.UserControls.LoadingView;` and `using miCitaPrevia.UserControls.ShowActionResult;`. Those names are types, probably classes that hold nested types such as a `Status` enum. A plain using directive cannot name a type, so the compiler rejects it. The fix is `using static` for `CitasFutDetail` and `LoadingView`, which brings their nested types into scope. The other view models need the same change for those two.

This file also uses a second `Status`. `IsBusy` takes the loading view's `Status`, while `AddFav` takes the one nested in `ShowActionResult`. If I import both statically, a bare `Status` is probably ambiguous. So I keep `LoadingView` static and alias `ShowActionResult.Status` as `ActionStatus`. Then `AddFav`, its backing field, the constructor default and the assignment after saving a favourite all use `ActionStatus`. I could fully qualify every use instead, but that gets noisy. The enum values stay `NoVisible` and `Visible`, so XAML bindings to `AddFav` should still work, though I should check them. A test should pin down that the solution builds, that `AddFav` starts as `NoVisible`, and that it turns `Visible` once a favourite is saved.